When a wrapped getter returns a struct, such as FormFieldFacade.BorderColor returning a System.Drawing.Color, the host gets a usable handle only if it has registered a delegate for that struct wrapper class through an extra slot in its services table. Every host has to supply that plumbing for what are really a handful of System.Drawing value types. The library should wrap these struct values itself. The host's text, hash and equality services should answer from the value, and the handle should be accepted back wherever that struct is taken. The host services table should lose the extra slot.

Right now GetTpExtraBindOfCallback calls back into the host through slot 20 of table 0 (SlotGetExtraBind), passing classId and slot. It turns the returned object handle into the delegate used to wrap a struct for the host. So the host must build and register those binds itself. For the struct wrapper classes this library actually produces, that is needless coupling. The binds are all the same shape: take the value and box it behind the ISiApiStruct services.

I'll keep the callback's signature, since generated code probably calls it. Its body will index a fixed table of binds by classId and ignore slot, and return null for an out-of-range class. Each bind is a Func<T, object> producing a new SiApiStruct<T>. That type keeps the value and answers ToStringOf, GetTypeOf, GetHashCodeOf and EqualsOf from it, and exposes it as Target so a handle passed back unwraps to the struct. The table order (Rectangle, RectangleF, PointF, Color, SizeF) has to match the classIds the WrpQr_* classes hand out, and that still needs a check. With the slot gone, SlotGetExtraBind and its doc line go, and the 21-entry services arrays in the test fixture and the sample program shrink to 20.

The test should pin down the round trip through FormFieldFacade. Set BorderColor from a boxed Color.Red, then read BorderColor and TextColor back with no reported errors. ToStringOfStc on the border handle should give "Color [Red]". GetHashOfStc should give Color.Red's own hash. IsEqualsOfStc should be true against the red argument and false against the text colour. Passing the border handle to set_TextColor should leave the facade's TextColor equal to Color.Red. Finally, all handles are freed.